The logout test blocks on an HTTP call by reading `.Result` on `GetAsync`, which risks deadlocks under a synchronization context and hides failures inside an `AggregateException`. Its last check also looks for "- Logout" in the full screen output, not in the menu that the previous assertion reads. The test should wait on the request properly and check that the menu shown after logout has no Logout entry.

Right now `LogoutEndsTheSessionAndForgetsTheAccount` is a synchronous `void` test. It signs in as admin, takes the token from `IAuthenticationService`, and after logging out it sends a request to `api/Endpoint/GetLanguages` with that bearer token, expecting `Unauthorized`. It waits by reading `client.GetAsync(...).Result`. Sync-over-async like this can hang when a synchronization context is present, and a failure surfaces wrapped in an `AggregateException`. xUnit accepts `async Task` facts, so I make the method async, await `GetAsync`, and check `StatusCode` on the awaited response. That needs `System.Threading.Tasks` imported.

The other problem is that `Menu()` and `Screen.Show()` are called separately. The `DoesNotContain("- Logout")` check therefore reads different output from the `Contains` check above it, which is probably not the menu the test means. I call `Menu()` once, store the result, and run both assertions on it, so together they describe one menu: "Sign in" followed by "About", with no "Logout". The following steps, which relaunch and expect "[Sign in with Google]", I leave alone. The `using` block around `HttpClient` still disposes it, which is fine with an await inside.